The comment read/write code reaches into shape internals through cryptic members such as `ig_.m.k`, `ig_.m.h`, `ig_.n.g`, `FormulaDecoder.g`/`h` and `CellAddress.b`. Nobody can tell from those names which stored value backs showShadow, indicatorSize, the row and column index, or which helper converts units or builds colours. That makes the serializer hard to review and risky to change. I want these call sites to read through clearly named accessors and conversion helpers. The JSON produced and accepted for comments must stay exactly the same, including which keys are left out as defaults.

The comment writer builds each comment's JSON from the shape. It writes displayMode 1 only when the shape is visible. It writes the comment state, showShadow, indicatorSize, indicatorColor and ignoreDefaultLocation only when the underlying nullable or string field holds a value. It converts width, height, border weight and padding margins through `FormulaDecoder.g` and skips width and height when the converted value plus `SizeOffset` equals the reader's defaults of 160 and 100. The reader runs the other way. It converts points back with `FormulaDecoder.h(value, -1)`, builds colours from the record's `npa` value with `CellAddress.b`, and writes into `ig_.m.h`, `ig_.m.i` and `ig_.m.j` only when the record carries them. The logic is fine, but every one of these accesses is opaque.

The fix is a straight substitution of names. Row and column come from the comment's location as `Row` and `Column`. The optional per-comment settings come from a `ShapeOptions` object. The unit helpers become `PixelsToPoints` and `PointsToPixels`. Colour construction becomes `ColorValue.FromArgb`. I'm not restructuring the serializer or folding these into new helper methods. The code already keeps the JSON meaning in the `...Key` constants and in the local variables `showShadow`, `indicatorSize` and `ignoreDefaultLocation`. Keeping those locals matters, because the accessor names are generic: `Opacity` holds the indicator size, `Label` the indicator colour, `IsLocked` ignoreDefaultLocation, `IsEnabled` showShadow and `Priority` the comment state. The key constant or local next to each access is what tells a reader what the value means in JSON.

Every guard stays as it is. The `HasValue` checks, the `string.IsNullOrEmpty` test on the indicator colour, and the `!= null` test on `record.IndicatorColor` in the reader are all kept. The -1 second argument to the points-to-pixels conversion stays. So do the 160 and 100 comparisons, the 1.0 border-weight default, and the invariant-culture parse of padding values. rowIndex and colIndex are still written unconditionally, because ApplyComments skips any record that lacks either.

The same substitution is needed in the standalone single-comment apply path. That path sets only `Visible` for displayMode and uses `comment.Shape.Placement`. Its colour and border-weight conversions must switch to the same helpers so both paths behave identically. The new accessors on the comment, the location type, `FormulaDecoder` and `ColorValue` have to exist on the other side with unchanged behaviour. I still need to check that they map to the same storage and that `FromArgb` really matches `CellAddress.b`. The inline remarks that still mention `ig_.m` and `ik_` will be out of date and probably want rewording.

There is one edge case to watch. The `ShapeOptions` properties must stay nullable where the old fields were. If any of them became non-nullable, absent keys would start being written, and reads would overwrite shape settings they currently leave alone.

A test should round-trip a comment with the default size, meaning a stored width of 146 and its height counterpart, and assert that width and height keys are absent. It should round-trip indicatorSize, indicatorColor, ignoreDefaultLocation, showShadow and the comment state, and confirm that unset ones stay unset. It should check that rowIndex and colIndex always appear and match the anchor cell. It should also check that foreground, background and border colours and padding margins come back exactly as they went in.